Several parts of the OPL data API have no tests, so regressions there would pass unnoticed. Data element collections need coverage for adding an existing element under a different name with AddElementAs, holding a tuple element, and listing elements through GetElementEnumerator in a predictable order. Custom data handlers need coverage for what happens after unregisterCustomDataHandler is called. The data serializer needs coverage for int arrays, int sets, and named float elements, where a float should print as the shortest text that reads back to the same value. Each of these should be pinned down by a test.

The data elements test builds a collection, checks that adding "n" a second time throws, and runs items.mod against it. It never re-adds an element under another name, never stores a tuple, and never enumerates the collection. I plan to build a second collection. I will add "n" from the first collection as "size" with AddElementAs, then add "first" as the tuple at position 0 of the items tuple set. Next I will walk GetElementEnumerator and collect each Current's Name. I add "size" before "first" but expect the list to be { "first", "size" }. That pins the order to names, not insertion order. Reading "name" back from the tuple should give "pen".

The custom handler test covers only a data file that names unknown data and the bad.dat:4 message. It does not test unregistering. I will make a fresh model from the same definition on a new CP, register a MemoryHandler as "Mem", and unregister it at once. Then I will add custom.dat, which probably relies on that handler, and expect Generate to throw with "no custom data handler 'Mem' is registered". A fresh model matters because a handler left over from an earlier model would hide the result.

The serializer test prints only a tuple, a float map and a tuple set. To get an int map with values I can check, I will take the serialized text and swap "[1, 1, 0]" for "[3, 1, 4]". Then I run items.mod on it as other.dat and print limit. That depends on the text holding that exact array, which is probably limit's current value. I still need to confirm that before relying on it. I will also print cp.IntSet of 2 and 7 and a named element "tax" = 0.2. The expected output is "[3, 1, 4]{2, 7}tax = 0.2;\n". The 0.2 checks the shortest round-trip text rather than a padded 17-digit form. I will strip "\r" so line endings do not break the comparison.

The same round-trip rule shows up in the display settings tests, where precision 17 prints 1/3 with 16 digits. The expectations in both places should agree, and I will check that they do.